The mount-point request handling in the RTK driver code reads like generated output: doubled parentheses and comparisons written as "!= true". This makes the cancel and empty-answer logic harder to review. It should be rewritten in plain, idiomatic C# with behaviour exactly as it is now.

The method copies _mountPointRequested into a local so that a handler removed on another thread cannot cause a null call. It raises the event with a MountPointRequestedEventArgs built from loadSourceTableDelegate. It returns data.MountPoint only if the request was not cancelled and the answer is neither null nor empty. Otherwise it falls through to the empty-string result. The logic is fine. The problem is form: "(x != true)" wrapped in extra parentheses and split across lines hides a simple two-part check.

I'll use plain negation, !data.Cancel && !String.IsNullOrEmpty(data.MountPoint), and drop the redundant parentheses around the null check. This is only equivalent if Cancel is a plain bool. If it were a nullable bool, "!= true" would treat null as not cancelled while the new expression would not compile, so I still need to check its type. I'll keep the local-copy pattern and its comment, since that guard matters. Nothing else needs to change. An existing test, or a new one, should still cover four cases: cancelled, null answer, empty answer, and a valid mount point returned.